A TriggerAncestors component sitting on an object with no parent disables itself. Unity still delivers trigger callbacks to disabled scripts, though, so when something enters, stays in or leaves the trigger, it tries to forward the message to a parent that does not exist and throws. Parentless objects should ignore trigger events quietly.

Right now, when there is no parent, the setup branch only sets enabled = false. The comment there says the component turns itself off because it has nowhere to forward to. But OnTriggerEnter, OnTriggerExit and OnTriggerStay only check that the matching message name is non-empty before they call parent.SendMessage. Disabling a MonoBehaviour does not stop Unity from calling those collision callbacks. So a parentless instance with a message name configured dereferences a null parent on every trigger event, and OnTriggerStay does it every physics step.

Disabling the object's collider or removing the component would also stop the calls, but either one changes behaviour other code may rely on. The simplest fix is to add parent != null to each callback's existing condition. I'll keep enabled = false and add a note that the flag alone does not block these callbacks. The sendThis choice between this object's collider and other stays as it is. A test should put the component on a root object with all three message names set, move a collider through it, and expect no exception. A second case with a parent should still get each message.